Ball, Cabbage, GenericLineRenderer and GenericSpawnableText each carry their own copy of the logic that picks which pool manager owns their pooled asset. That logic has to match the order PooledObjectData.Spawn uses. Four copies can drift apart and send objects back to the wrong pool, so there should be one shared lookup.

Today each pooled component searches for its pool manager on its own. It checks Singleton.Instance.objectPoolManager first, then GameSingleton.Instance.objectPoolManager, and returns the first one whose pooledObjectsList has an entry with a matching objectData. Cabbage and the two Generic* classes use a foreach loop, and Ball uses List.Exists. The null checks are placed a little differently in each, but they all give the same result: null when the asset is null or no manager lists it. The lookup belongs with the pool manager. It knows its own list and matches the order Spawn uses, so I'll put a public static lookup on ObjectPoolManager that takes the PooledObjectData.

Each caller then makes one call. Each caller's current behaviour stays as it is: Ball and Cabbage still check IsInitialized and use ReturnToPoolDeferred, and the Generic* classes still call SetActive(false) when no manager lists the asset. A test should cover these cases: an asset listed in both managers resolves to the Singleton's, an asset listed only in the game scene's resolves to that one, and a null or unlisted asset returns null. It should also cover either singleton being missing.